The adaptor builds ES documents and sets their result status with bare numbers: 1 for success, 2 for error, 3 for an unknown error. These literals hide what they mean and are easy to get wrong. Every place a result status is given should say its meaning by name, with no change in behaviour.

In this file the delivery notice is wrapped in an ESDocumentCustomerDeliveryNotice before APIv1EndpointOrgSendCustomerDeliveryNoticeToCustomer sends it. The first constructor argument, the result status, is passed as a bare 1. The invoice sender and the order and payment import paths build their one-record documents the same way. The WSJSON exporter starts at 3 and moves to 1 on success, and the response-data saver uses 2 on failure. I want WebResultConstants.RESULT_SUCCESS, RESULT_ERROR and RESULT_ERROR_UNKNOWN in place of those numbers. The response check here already compares against APIv1OrgSession.RESULT_SUCCESS, but that is a string matched against response.result, so it is not the right constant for an integer status.

Each constant has to keep the exact value it replaces, or behaviour on the wire changes. I still need to confirm that WebResultConstants holds 1, 2 and 3 under those names. I also need to search the rest of the project for remaining literal statuses, whether in constructors or resultStatus assignments. A test should check that the constants still equal 1, 2 and 3, and that a sent delivery notice still reports status 1.